The Segment script's ambient-spawning and segment-spawning code is cluttered with noise. It has redundant parentheses around `Resources.Load(...) as GameObject` expressions and a throwaway local that only holds a prefab's transform. It also reaches through `.transform` on values that are already Transforms. None of this changes behaviour, but it makes these routines harder to read and maintain. I want that code tidied so it reads plainly, with the spawning, parenting and timing behaviour left exactly as it is now.

Right now SpawnAmbient loads a random house prefab with Resources.Load and casts it to GameObject inside an extra set of parentheses. It then copies house.transform into a local h, waits a frame, and instantiates h at housePos with a -90 Y rotation. After that it sets hou.transform.parent, even though hou is already a Transform, so .transform just returns itself. The grass loop does the same with h2.transform.parent. Further down, both the networked and local road spawns wrap `Resources.Load("Road") as GameObject` in parentheses that the `as` cast does not need.

I will inline house.transform straight into the Instantiate call and drop the h local. I will parent via hou.parent and h2.parent directly, and remove the surplus parentheses around the Road loads. The order of the WaitForEndOfFrame yields stays the same, and so do the positions and rotations. The Instantiate still goes through the Transform overload and the `as Transform` cast. One subtlety is that house.transform is now read after the first yield rather than before it. The prefab reference is a loaded asset, not a scene object, so it won't change between frames. If the load fails, house is null and it throws either way, just one frame later.

I am not touching the random index range, the river spawn, or anything outside these spots. No other file needs to change. There is no real logic to pin with a test. A manual check that segments still spawn a house, two or three grass props and roads, each parented to the segment, is enough.